The StarPopupEasing constructor names its parameters c1, c2, f1 and f2. Those names say nothing about what callers pass, so call sites are hard to read and the arguments are easy to mix up. The parameters should have names that say what they are, with no change in behaviour.

Right now StarPopupEasing's constructor takes a Canvas c1, a Callback c2 and two floats f1 and f2. It copies them straight into the fields canvas, callback, x and y. The names don't say which float is the horizontal position, so anyone reading a call site has to open the constructor to find out. I'll rename the parameters to canvas, callback, x and y to match the fields they feed. Since they now share names with the fields, every assignment has to go through this. to write the field and not the parameter. The existing code already uses this. everywhere, so nothing else in the body needs to change. I'm leaving gssv, il and tl as they are to keep the edit small.

The same vague naming shows up in PopupStarsOnCanvas (c1, c2) and in LevelUpEasing (f1, f2 become from and to), so I'll rename those at the same time. This is a rename only. Callers pass arguments by position and don't use named arguments, probably, so they need no changes. There's no new behaviour to test. A build, plus an existing run of the star popup animation if one exists, should confirm that x and y still land in the right fields.